On Mono, opening the output format dialog a second time leaves the format picker dead. Its popup opens, but clicks and keys do nothing. The picker should take input every time the dialog opens, not only the first time, so users can change format again.

Today frmSelectFormat is a single borderless popup, held in the static Instance and shared by every output format dialog. The cause is that Mono disables every form that already exists when a modal dialog opens. So the popup left over from the first dialog comes up disabled inside the second one. Re-enabling it by hand when the popup shows would fight Mono's modal handling. The cleaner fix is to give each dialog its own popup.

In the constructor I'll hook frmOutputFormat.Instance.FormClosed. When the dialog closes, Instance is set to null and the popup is disposed, so the next dialog builds a new one. This assumes frmOutputFormat.Instance is already set whenever a popup is constructed; I still need to confirm that. The class comment needs updating, since it claims one instance serves every dialog. A test should open the dialog twice, open the picker each time, and check that it is visible and enabled both times.